The file upload step sends files to an upload server address that is hardcoded in the form. Whenever the server moves or differs between deployments, the code has to be edited and rebuilt. The upload target should come from the application's own configuration instead, so deployments can point it elsewhere without code changes.

Right now, when `dt_Server` has rows, this form sets `serverPath` by formatting a fixed IP and port into an http URL. It then passes that to `BussHelper.UploadFile` together with the local path, the file name, and the directory of `serverFilePath`. Nothing in the project's settings can change this target. Other forms are getting the same cleanup: the map pages build their URLs from `BussHelper.ipAddress` and `BussHelper.port`, and the picture upload reads `Utility.GetRules("UploadPicUrl")`. Here I want to use `Utility.GetUpload()` so the upload address comes from one configured place. I still need to check that it returns a full base URL in the same shape `UploadFile` expects.

The guard stays as it is. When `dt_Server` is empty, `serverPath` keeps its earlier value. The `LibSys` using appears unused, so I am dropping it; the build will confirm that. A test should check that `serverPath` equals whatever `Utility.GetUpload()` returns when server rows exist, and that `UploadFile` receives it unchanged.